Several places in the client use throwaway local and parameter names like `aa`, `bb` and `aaa`, which say nothing about what they hold. In the Hall class, two separate spots parse `MatchBeginTime` into a `DateTime` called `aa` and use it to build the match time-range label. Readers have to trace each use to learn what it is. The names should describe their contents, and nothing about what the screens show should change.

In Hall there are two places that build the match time-range text. One sets the `quewang_time` UILabel, but only while that object is active in the hierarchy. The other is the OnGUI-style window that draws the label in red with `GUI.Label`. Both parse `MatchBeginTime` with `DateTime.Parse` into a local named `aa`. Both format it as "yyyy年MM月dd日" and append the clock part of the begin and end strings, taken from index 10 onward. The name `aa` hides that this is the parsed start of the match, so I'll call it `beginTime` in both places.

I'm only renaming. I could pull the duplicated label-building into a shared helper, but that would change structure in a cleanup that is meant to be purely about names. The `Substring(10, ...)` calls and the format string stay exactly as they are. Both strings are assumed to be at least 10 characters long, and `DateTime.Parse` can throw on bad input. Those concerns are separate and stay untouched here. Each `aa` is local to its own method, so the rename can't collide with anything else in the class.

The same cleanup covers a few other files. In LoginClass, the `ReLogin` bool parameter becomes `state`. In UICommon, the lambda parameters `aa` and `bb` become `go`. The Android chat suffix locals in Main and RoomChatWindow are both named `androidSuffix` and initialized directly, since the text goes after the message rather than before it. For testing, the label text and the chat messages sent should come out the same as before for the same inputs.